Converted MDM files carry sweep and source keywords that the MDM format does not use, and a synchronised sweep is named two different ways depending on how it arose. Converted files should name sweeps LIN, LOG, SYNC, CON and so on, with one SYNC name for every synchronised source, so the files read as valid MDM.

This step checks that every VAR1 channel has a linear or log sweep and throws error 20014 otherwise. It then takes one channel as master and turns every other channel into a slave by setting its sweep type to zsweep. Elsewhere, a VAR1' channel gets paired. Both are the same synchronised sweep under two names, and neither linear nor log matches the LIN and LOG keywords in an MDM header. The writer probably takes these names straight from the enum. So the cleanest fix is to rename the sweep type values to the format keywords (LIN, LOG, LIN_DOUBLE, LOG_DOUBLE, SYNC, LIST) and fold zsweep and paired into SYNC. I prefer that to a separate translation table that would have to stay in step with the enum. The mode values (I, V, P) need the same rename.

The VAR1 check must still accept only LIN and LOG, so double sweeps fail it as before. The master/slave logic stays as it is and only the slave type changes. Every reader that compares or sets these values has to follow the rename. Tests should pin the header text, including "LIN 1 0 1 2 1" and "SYNC 2 1 Vd" for VAR1'. They should also pin the log and double-sweep counts, and the 20013 warning when the stop value is adjusted.